The cancellation test grabs the last document the fake SEFAZ received and assumes it is the cancellation event. If the cancel flow sends another request after the event, or in a different order, the test checks the wrong XML and fails for no real reason. It should find the event document directly.

Right now the test asserts that the cancellation worked: nfeCstat is 101, the cancellation protocol is filled in, and the signature on xmlPedidoCancelamento checks out. Then it takes sefaz.Recebidos.Last() and reads tpEvento and xJust from its descendants. That only works if the event submission is always the final request recorded. A later call in the cancel flow would break the lookup, for example a status or consultation request. So would any change in the order of calls. The assertions would then fail, or the Single calls on tpEvento and xJust would throw for reasons that have nothing to do with the event content.

My plan is to pick the received document whose root local name is envEvento, using Single. Selecting by local name avoids depending on the namespace prefix. Using Single also makes the test check that exactly one event envelope was sent, so a duplicate submission shows up as a failure. The existing assertions on tpEvento "110111" and xJust "DESISTENCIA DO COMPRADOR" stay the same. This assumes Recebidos holds root elements (XElement-like objects with Name). That probably holds, since the test already calls Descendants on its items.